Properties typed as dynamic on view models, such as BillTypeItem, do not appear to keep or announce their values. A value assigned through the setter may not come back from the getter, and bindings may not refresh. Every dynamic-typed view-model property should store and notify under its own name.

BillTypeItem's setter calls SetValue(value) and then LoadDetailList(), and the getter calls GetValue(). The helpers probably rely on a caller-member-name parameter to find the property key. Because value is dynamic, the whole SetValue call is bound at run time. For dynamically bound calls the compiler does not fill in caller-info arguments, so the name most likely arrives as its default. The getter has no dynamic argument, so it still resolves "BillTypeItem". The result is probably that the write lands under the wrong key and any change notification carries the wrong name.

I could cast value to object so the call binds statically again. Passing nameof(BillTypeItem) is more explicit, though, and it does not depend on someone remembering why a cast is there. The same pattern applies to every dynamic property across the modules, such as Patient, SelectedRec and Server. Typed properties like BillDetailItem keep the bare call. LoadDetailList should still run after every assignment. A test should assign BillTypeItem, read it back, and check that PropertyChanged is raised with "BillTypeItem".